The sensor tab still uses names left over from code written for app listings. The lambda that walks the sensor list calls each item `app`, and the method that builds the "Basic information" table keeps its table in a variable called `layoutApp`. Anyone reading or changing the sensor tab has to work out that these are sensors, which slows reviews and invites mistakes. The names should say what the values are. Behaviour, output, on-screen order and the order of export sections must not change. This is a naming cleanup only.

The sensor tab fills `DataView` from `SensorInformation.Sensors`. It sorts the sensors by `Name`, turns the result into a list, and for each item calls `CreateSensorView` and adds the returned view. The comment just above notes that this sort decides both the on-screen order and the section order that `ExportMultiTable` reads back from `DataView`. The lambda parameter is still called `app`, even though the collection holds sensors. `CreateSensorDetailsBasic` builds its table through `DataTabTable.CreateAppDetailsSectionTable` and stores it in a local called `layoutApp`. It then adds rows for Vendor, Accuracy, Max Range, Resolution, Min Delay, Max Delay, Power and Version, and returns the table.

The problem is only readability. The names were probably copied from an app-listing tab, and they tell the reader the wrong thing about the data. Neither identifier is visible outside its own scope: one is a lambda parameter and the other is a method-local variable. So renaming them cannot affect callers or any other file. I will use `sensor` for the lambda parameter and `tableLayout` for the local, since it is a `TableLayout` and nothing else in the method competes for that name.

I considered renaming `DataTabTable.CreateAppDetailsSectionTable` as well, because it carries the same "App" wording. I am leaving it alone. It is a shared helper, probably used by other tabs, and renaming it would touch code beyond this tab and grow the change past a local cleanup. I will also keep the sorting, the `ToList().ForEach` structure and the comment as they are. The comment ties the sort to the export order, so even a small restructure there carries risk.

I need to check for name clashes in both places. In the enclosing method, I will confirm that nothing else is called `sensor` so the lambda parameter does not shadow a field or local in a confusing way. Since C# 8 a lambda parameter may shadow an enclosing local without a compile error, so the build will not catch that case. Inside `CreateSensorDetailsBasic`, the parameter is `sensorSection` and the code reaches the sensor through `sensorSection.Sensor`, so `tableLayout` does not collide with anything. Every use of the old local must be renamed, including the `out sensorSection.CellAccuracy` row and the final return. A missed use will fail to compile rather than behave differently.

Nothing else needs to change. The row labels, the formatting calls to `SensorUtilities.GetSensorValueFormatted`, the "μs" and "mA" suffixes and the `f2` format all stay exactly as they are. Other methods in this class, such as `CreateSensorDetailsValues`, may still have similar app-era names. That is worth a quick look, but I am keeping this change to the two spots I have identified.

No new behaviour needs testing. The useful check is a regression: after the rename, the sensor tab should list sensors in the same name-sorted order, and the "Basic information" table should have the same eight rows with the same values. If a test covers the export, the `ExportMultiTable` output should be identical to before, which confirms the section order is untouched.